The reports code that builds the pending-changes and drift views no longer compiles against the current comparison library. The library's types are now in the `ReadyRoll.Comparison` and `ReadyRoll.Comparison.Facade` namespaces, and the call that returns warnings for a compared object is now `GetWarnings`. The report code still uses the old namespace and the old method name. The code needs to build against the library as it is now, and the reports must behave exactly as before. Table changes that carry comparison warnings must still be flagged as possible data loss.

This code imports the comparison API from `RenbeDor.Comparison` and its `Facade` sub-namespace. It creates two comparisons through `ComparisonFactory`. One is built with green-cone mocking applied. The other is built with `SyncOptionIncludeExistenceChecks` switched on inside a try/finally. Both option objects are typed with the fully qualified `RenbeDor.Comparison.IComparisonOptions`. `MayCauseDataLoss` calls `GetWarningsFor` on `ObjectIn1` and `ObjectIn2`, unions the two results, and returns true only for a table that has any warnings. The library now exposes these types under `ReadyRoll.Comparison` and names the method `GetWarnings`, so none of these references resolve.

I am keeping the change mechanical. I will swap the two usings and rewrite the fully qualified `IComparisonOptions` references under the new namespace. I will not shorten them to the bare name. The qualification is probably there to avoid a clash with a similarly named options type in one of the engine namespaces this file also imports. Dropping it could quietly bind to the wrong interface, and a using alias would add churn for no gain. I will also leave the union, the table check and the existence-checks handling alone, so that only names change and not behaviour. One open question is whether `GetWarnings` treats a missing object on one side the same way `GetWarningsFor` did. For a pure add or delete, one side is probably empty, so that still needs a look.

The same rename reaches further. A sibling report has its own copy of the data-loss helper and enum comparisons that need updating. Another file in this namespace imports the comparison namespace too, and other files probably need the same updates. Tests should pin down three cases: a table difference with warnings is marked as data loss, a non-table difference with warnings is not, and a table difference without warnings is not.